The toolbar command handler code has built up noise that makes it harder to read and review. Menu items returned by the provider are cast to their own type again and again. The package is re-cast even where a typed reference already exists. Several locals are created and never used, and some names are unclear, such as window1, framex, pEnum1 and d1. One local is even named after the HanaConnection type. I'd like this cleaned up so the handlers read plainly. The execute, cancel, verify and connection-status behaviour must stay exactly the same.

The command handler code works, but it is cluttered. Every time it toggles a toolbar button, it writes something like ((MenuCommand)HdbToolbarCommandsProvider.GlobalProvider().GetMenuItem(CancelCommandId)).Visible. That happens in the cancel callback, in both execute callbacks, in the worker-thread cleanup and in all three branches of SetConnectionStatusMenuIcon. GetMenuItem is probably already typed to return MenuCommand, so the cast adds nothing. I'll confirm that return type before dropping the casts everywhere, because if it returns something looser, the calls to Visible and Enabled won't compile.

The second pattern is re-casting package. ExecuteMenuItemCallback already does var editorInstance = package as EditorMenuPackage and calls editorInstance.GetActiveWpfView(), yet a few lines later it writes ((EditorMenuPackage)package).GetCurrentCommands(). The verify path does the same thing even though it sits inside if (package is EditorMenuPackage editorPackage). I'll use the variable that already exists in each place. For the other execute callback, which adds GetCurrentCommandUnderCaret(), I still need to check that editorInstance is declared in that method before relying on it. There is one behavioural edge to think through. With as, a wrong type gives null rather than an InvalidCastException. But editorInstance is already dereferenced before the later calls, so any failure would already have happened at the same spot. In the verify path, the is-pattern guarantees the type. Nothing changes at runtime.

Then there are dead locals. In the statement loop, a HanaCommand named hanacmd is built from curCommand and the connection, but nothing reads it afterwards. I should check that its constructor has no side effects I depend on. It is never disposed or executed, so removing it should be harmless. Before the syntax-check loop, ErrorListHelper errHelper and HanaCommandBuilder hanacmdBuilder are never used. In the output-window helper, currentPaneName is just an alias for paneName, and it only feeds CreatePane. I'll pass paneName directly.

Naming is the last piece. The local called HanaConnection shadows the type name, which is confusing in a file that uses that type. I'll call it connection. window1, framex, pEnum1 and d1 become window, frame, markerEnum and dispatcher. None of them escape their scope. The d1 rename also touches the two Invoke calls in the syntax-check loop, so I need to catch both. The comments around these spots describe behaviour rather than names, so they stay valid.

The same kind of noise appears elsewhere, and I'll fix it in the same pass. The provider wraps EditorMenuPackage._instance.GetActiveWpfView() in redundant parentheses. One reader calls ToString() on what is already a string before passing it to HdbsqlExecutor.ExecuteRead. The object-list builder casts a dictionary value to HanaObjectRepresentation when the dictionary is probably already typed that way. I'll check that before removing the cast. The rest of the project may have more spots like these, and they are worth a quick search.

Since this is pure cleanup, there is no new logic for a test to cover. What matters is that the build has no new errors or warnings, and that behaviour is identical. I'll smoke-test four things. Execute should hide Execute and show Cancel, then restore both when done. Cancel should abort and restore Execute. Verify should still set markers for both good and bad statements. The grey, green and red status icons should still follow the connection state. If a test harness exists for SetConnectionStatusMenuIcon, it should pin down which items end up Visible and Enabled for positive, zero and negative inputs.